The encode view model is still written against the old property and 3D-view API, so it no longer matches the rest of the codebase. MeshesRegisteredTogether needs to move to the explicit property construction form. After alignment, the top-down view must use the renamed projection value. The view model should build again and behave as before.

Right now MeshesRegisteredTogether comes from the shorthand helper P, given a default of true and a callback that awaits AlignAsync on every change. After either alignment path, the view is set with D3DApp.EViewProjection.Up. The property and D3D APIs have moved on. Other view models now build AsyncUIPropertyS<T> directly, with a UID and an AsyncUIPropertyCA<T> that carries the callback, a null and the default value, as in ExportCADInVM.IsSelected. I'll use that form here with a default of true, so every change still re-runs the alignment.

For the projection I switch to TopView, which fits the comment saying the scene is viewed from above. Up probably no longer exists, so I'm not keeping an alias. ToCenter staying at Vector3.Zero is unchanged. A test should check that MeshesRegisteredTogether starts out true, that toggling it calls AlignAsync, and that after alignment the view is top-down and centred on the origin.